When an EjecutarSQL or AS_ApplyUpdates call times out, the client reconnects and sends the same statement or delta a second time. A timeout does not mean the server did nothing. It may already have run the statement or applied the delta before its answer was lost, and then the resend writes the same rows twice. For writes, a lost answer should reach the caller as the usual "ingrese nuevamente" error, with nothing resent. After logging in again the user should find each change applied once. The tests should show this against a server that dies in the middle of a call.

Today AS_ApplyUpdates and EjecutarSQL each catch TimeoutException, call InicializaServer, and repeat the call with the same arguments. That is fine for a read. For a write it is a guess that the first attempt never reached the database. With a slow statement the server may well have committed part or all of the work, and the repeat duplicates it. So a timeout on these two calls should raise a COMException built from the exception type and the shared Message text, the way the session-lost path does, instead of retrying. The retry on CommunicationException stays as it is. The doc comments on both methods should say why timeouts are no longer retried.

I considered making the retry conditional or making the server calls idempotent. The client cannot tell how far the server got, though, and the existing contract of sending the user back to log in already covers this case. Failing loudly is the smallest change that stops the double write.

The harder part is the test. The in-process host cannot be killed partway through a call, so I start the server as its own process under mono on the same port and folder, read one line of its output as a ready signal, and log in. Then I fire the call and kill the process after a short delay. Afterwards I assert that the caller got a COMException whose message contains "ingrese nuevamente", restart the normal host and log in again. Which exception a dead server produces is probably transport-dependent, so the test checks only the final COMException and its message. To make the kill land mid-call, each batch inserts 'uno' first and then 'dos'. A trigger on inserting 'dos' runs an expensive cross join over a 600-row table.

What the test has to pin down is the row count. The 'uno' rows are written before the slow trigger starts, so each killed call should leave exactly one of them. Two killed calls, one through EjecutarSQL and one through AS_ApplyUpdates, should leave a count of exactly two, and any resend would push it higher. While I am in this test, I am also dropping the extra restart and SELECT before the AS_GetRecords check, since one restart is enough to cover that path.